Tangents on Object3d meshes come out wrong, because the U term in the calculation is taken from a single texture coordinate instead of the change in U along the edge. Separately, the debug drawing of normals and tangents fails on meshes whose tangents were never computed. Tangents should follow the texture direction, and debug drawing should work whether or not tangents exist.

In the per-face tangent loop, dUV is built as the edge v2 - v1, but dU is just the X (U) of TexChannels[0] at face.TexCoord[0,index]. That is an absolute coordinate, not a delta, so the tangent gets scaled by wherever the texture happens to sit and not by how U changes along that edge. The fix is to take U at the next corner, (index+1)%3, and subtract U at the current corner. That matches the vertex pairing already used for the edge. The existing guard that nudges dU away from zero by 1e-11f still applies, and it matters more now, since edges with equal U are common.

In the debug draw, the green tangent lines index Tangents with face.Normal[...] and nothing checks that Tangents is set. A mesh without tangents probably fails right there, even though the white normal lines above it don't need tangents at all. I'll wrap only the tangent block in a null check so normals still draw. A test should check that a quad with a known UV layout gets a tangent along its U axis, and that debug drawing runs with Tangents null.